The render tests name their fixtures with an opaque "l11" prefix. It shows up in resource folders, bundle names, sprite sheet names, animation frame filenames and animator unit keys. The prefix says nothing about the test suite it belongs to, so anyone reading a failure message or a leftover resource path has no easy way to tell where it came from. Sibling suites use similar numeric prefixes. I want the render tests to use a descriptive, suite-specific prefix that makes their fixtures recognisable while staying distinct from other suites. Test behaviour and assertions should stay exactly as they are.

Right now the render tests build everything under names that start with "l11". ResourceSheet writes tall and wide PNGs into "l11/sheet" and loads a SpriteCollection from there. The bundled-sheet test registers bundle "l11b" with sheet "l11bsheet" and checks for the missing-sheet warning on "l11nosheet". The font test registers "l11font". The animator test writes "l11anim.json" with frame filenames such as "l11run_left_1.png" and then plays animations for units "l11u1" to "l11u3". The prefix probably exists to keep names unique across suites that share a resource folder, a bundle registry and singletons like SpriteAnimator.Instance. As a label, though, it tells the reader nothing.

The fix is a rename to "render". The other suites are moving the same way: asset tests to "bundle", parameter tests to "param", A/B tests to "ab". I'm keeping a prefix and not dropping it, because the uniqueness still matters. SpriteAnimator is a singleton, so animation names like "run_left" or "death" could collide with other tests or real data if they were left bare. Bundle names passed to RegisterBundle likely share a global table too.

The catch is that these strings are not independent. Several must stay in sync with each other. The WritePng paths have to match the folder given to SpriteCollection. The sheet key inside the bundle JSON has to match the first argument to SpriteCollection, and the bundle name has to match the second. The missing-sheet name appears both in the constructor call and in the expected log text "Warning: Missing : ...". If I rename one and miss the other, the test reports a missing sheet or an absent warning, and that failure could be mistaken for a real regression.

The animator case is the most delicate. buildAnimsFromJson seems to derive animation names by stripping the trailing frame number and extension from each filename. "renderdeath_4.png" and "renderdeath_5.png" must therefore still group under "renderdeath", and "renderdeath_slow_7.png" must still land under "renderdeath_slow" and not merge into "renderdeath". The prefix comes first and contains no underscore or digit, so the parsing should behave exactly as before. I'll rename the dictionary lookups and the playAnim arguments in step, including the unknown animation "rendernone" that must still return -1.

Some names deliberately stay as they are. The sprite names "b1" and "b2", the font sheet key "font", and the "score_"/"level_" sprite names are lookups the code under test expects, not prefixed fixture names. The GameObject name "score" also stays. The new names must also not clash with anything another suite registers. "render" is distinct from "bundle", "param" and "ab", though I should still search the test project for any other use of "render" as a resource or bundle name.

No production code changes, and every assertion keeps its expected values: UV coordinates, rects, frame arrays, the 2,1,2 and 5,5 playback sequences. The tests should pass exactly as before, with nothing left referring to "l11". A quick search for the old prefix after the edit will confirm nothing was missed. A run of the full suite will confirm the new names don't collide with shared state elsewhere.